The engine tests keep copying the same small helpers from suite to suite. There is a "run frames until this holds, else fail" wait, a lookup of an account on the test backend, and a form post to api_lansafen.php. Each copy differs a little: different frame budgets, different gaps between frames, and some return a bool that callers must remember to assert. The battle pass tests have their own wait as well. I want one shared version of each helper that every suite uses, so waits fail the same way everywhere and new tests don't add more copies.

In the battle pass tests, a private static Wait wraps EngineLoop.RunUntil with 4000 frames and 5 ms between them, and returns the bool. Every call site then has to wrap it in Assert.True. That works, but other suites have their own versions. The Ranked base class has an Until that asserts by itself, defaulting to 1000 frames at 5 ms. The News tests have a private Until at 4000 frames but only 2 ms apart. The Accounts, Competitive and Ranked tests each define an identical Stored(name) that resolves Store from the backend's services. The Ranked base also has an Api helper that posts form fields to api_lansafen.php, while the Barracks tests build their own HttpClient posts by hand, once with FormUrlEncodedContent and once with a raw StringContent body.

No single copy is wrong. The trouble is drift: a wait in one suite gives up after a quarter of the frames of a wait in another. A helper that returns a bool is easy to call without asserting, and then the test quietly runs on. Since all of these suites derive from the common engine test base, which already owns Frames, StartBackend and Backend, that base is the natural home for the helpers.

So I'll put three helpers on the base class. Until takes the condition and a frame count that defaults to 4000, runs RunUntil at 5 ms steps, and asserts the result. Stored goes next to StartBackend, because it needs Backend. Api posts the name/value pairs and asserts that the status code is a success. I'm changing Api to return nothing instead of the answer's text. That fits how Barracks uses it, since it only checks success. I still need to look over the Ranked callers to confirm none of them read the returned string. If one does, it needs its own post, or the helper has to keep a return value. The base gains the usings for generic collections, HttpClient and the DI extensions, and the suites that no longer need them drop theirs.

In the battle pass file, the change is mechanical. Wait goes away, and each Assert.True(Wait(...)) becomes Until(...). That covers the lobby open, the XP save, the season rollover, the claim and popup checks, the purchase and loading-overlay waits, and the premium activation. The budget stays at 4000 frames at 5 ms, so these tests should keep the timing they have today.

There are edge cases in the other suites. Ranked tests that relied on the 1000-frame default now wait up to 4000 frames before failing. Passing conditions are unaffected, and failing ones only take longer, but anything that depends on the shorter limit needs checking. The News waits move from 2 ms to 5 ms per frame with the same frame count. That gives backend answers more wall time, not less, so it should only make them sturdier. The call in Barracks that still uses EngineLoop.RunUntil directly, with 1000 frames, is left as it is for now.

Nothing here changes game behaviour, so no new tests are needed. The check is that every touched suite still compiles and passes. The tests that most need a look are those that wait on asynchronous web answers, such as the stored season's PassXP, Claims and Pass, the coin balances and Loading going inactive. They should still pass, and a condition that never holds should still fail the test rather than fall through.